Route status for a connection is only available after someone explicitly loads that source through a session. Until then the route stamps are empty and RouteStatus faults, so callers and tests have to trigger a load and retry in a loop. When the hub service starts, it should run its own change pass over the configured source, so that the route is stamped and RouteStatus answers straight away.

Today the instrument test fills Source with a Sample and calls Session.Load("Source"). It then polls RouteStatus up to 100 times with a 100 ms sleep, swallowing FaultException, because the stamps stay empty until the load writes them. That retry loop exists only because nothing stamps the route on its own. Once the service does a startup change pass of Source, the shared WithService helper can wait for that pass before any test body runs. It uses Sample.Eventually to check that "Hub.Path.Source-Target" in Source's SystemParameters has a non-empty value. After that, this test needs one RouteStatus call and no explicit Load. The startup pass stamps the route even when the source holds nothing, so Source can be a plain Repository.Create. The Collections.Generic and Threading usings then become unused.

Other tests have to change with it. The ElementChange test should probably move its Sample to Filtered, because a populated Source would already be copied to Target at startup, and the element assertion would then prove nothing. The probe-job test should become a check that Target holds Source's element and diagram. I still need to look at whether the timeout in Sample.Eventually is long enough for the startup pass. This test should still pin down three things: the Connections order, the licence file content, and a single route key "Hub.Path.Source-Target".